The Android image-handling helpers leak native memory. Each time an image is read, cropped or composited, the code leaves behind an input stream, a region decoder, a temporary bitmap, several OpenCV Mats and an encode buffer, and none of them are released. On repeated use (taking photos, compositing layers) this memory builds up and can lead to out-of-memory crashes or sluggish behaviour on devices. Every native or stream resource these helpers create should be freed once its job is done, and their outputs should stay the same.

There are several places to fix. The byte-reading helper copies a stream into a buffer with a loop and returns buffer.ToByteArray(), and it never closes the source stream. The center-crop routine decodes a region with a BitmapRegionDecoder (the variable is spelled decorder) and then leaves the decoder alive. In the compositing routine, BitmapFactory.DecodeByteArray(...).ToMat() is chained, so the intermediate Bitmap cannot be recycled. That Mat is used only for its size. At the end of the routine, beforeImageRGB, layerimageRGBA and dstImage are merely set to null, beforeimage is never disposed, and the VB buffer used by Imencode is never disposed either. Setting a variable to null does not release native memory in Emgu or Android. The finalizers release it much later, if they run at all.

My approach is to release each resource explicitly right after its last use. I close the stream once the copy loop ends. I recycle the region decoder as soon as DecodeRegion has returned srcImage, because the decoder is not needed after that. I split the decode chain so the Bitmap can be recycled once ToMat has produced the Mat. I need to check that ToMat copies the pixels and does not wrap them. If it wraps them, I cannot recycle the bitmap this early. Before the existing null assignments I dispose the four Mats. I wrap VB in a using block so ToArray copies the bytes out before VB is disposed. I keep the null assignments, which are harmless.

For tests: the encoded JPEG bytes should not change, the cropped image should not change, and running the composite many times in a loop should keep native memory flat instead of growing.